The challenge frame's handlers refer to frames through the old UIFrames enum (eChallengeFrame, eArenaFrame). Other UI code refers to the same frames through a different set of identifiers. Every frame should be addressed through one shared frame-id set, so that activating and deactivating the challenge and arena screens stays consistent across the UI.

In this file the challenge handlers cast UIFrames.eChallengeFrame and UIFrames.eArenaFrame to int and pass them to GUIFrameMgr.DeActive and Active. This happens when a battle starts, on back-to-arena and on close. Other UI files are moving off UIFrames, GUIFrame.EGUIFrame and GUIFrameIndex onto GUIFrameID. For example, the arena now opens GUIFrameID.CHALLENGE_FRAME, so this frame has to close the same id. If the numeric values of two sets differ, DeActive would miss the frame the arena opened. I swap each reference for GUIFrameID.CHALLENGE_FRAME or ARENA_FRAME, keep the int cast, and keep the false argument to DeActive.

Whether the UIFrames values match GUIFrameID numerically still needs a look, because a mismatch would mean behaviour actually changes here. Any other UIFrames users in the project need converting too. A test should check that back-to-arena leaves the arena frame active and the challenge frame inactive. It should also check that close and enter-battle deactivate the same frame instance the arena activated.